The stock module still reaches shared helpers and constants through fully qualified, project-prefixed names: FIMANKonstante.Konstanten.DepotSortierung_Standard, and FIMANHelper.HelperModul.Vordergrund with FIMANHelper.HelperModul.VordergrundArt. Other stock screens are moving to the short names Konstanten and HelperModul. As long as this module keeps the old prefixes, it is tied to that layout and reads inconsistently with its neighbours. It should refer to these members the same short way, with unchanged behaviour: the same default depot sort and the same bring-to-front before the price window opens modally.

Today Depot_Korrektur_Pruefung and the later depot-reading routine both take their sort order from FIMANKonstante.Konstanten.DepotSortierung_Standard and pass it to FIMANAktienDepot.ReadListe. The modal branch that opens Aktien_Kurseverwaltung calls FIMANHelper.HelperModul.Vordergrund with FIMANHelper.HelperModul.VordergrundArt.BringToFront before ShowDialog. Aktien_Depot_Limits and Aktien_Kurseverwaltung are already being moved to the short forms Konstanten.DepotSortierung_Standard and HelperModul.Märkte_auflisten. This module would be the last one still spelling out the project prefixes, and it would break if those namespaces were folded together.

I'll switch the three spots to Konstanten and HelperModul. I considered adding a project-level import alias, but the sibling files simply use the unqualified names, so matching them keeps things uniform. Before relying on that, I need to check that Konstanten and HelperModul resolve unambiguously from this module, through a project import or the same namespace. I also need to check that no second Konstanten, for example one under FIMAN, shadows the intended one, because the limits screen previously used FIMAN.Konstanten. If the name were ambiguous, the compiler would report it, or worse, quietly bind to a different DepotSortierung_Standard. The other qualified calls here, FIMANHelper.Help.Waehrung_Nr and FIMANDatenbank.GSQLServer, stay as they are.

A test should confirm that the project builds and that ReadListe still receives the same default sort string in both routines. It should also confirm that opening the price administration modally still brings the window to the front and sets GBoo_Aktien_Anzeige and GBoo_Modale_Ansicht as before.